The method that builds a row for the connection check result uses an anonymous tuple whose parts are reached as Item1, Item2 and Item3. That makes it hard to tell which part holds the SSL text, the per-column results or the tab count. The result handling should read clearly, and its behaviour should stay exactly as it is.

The method already returns an early tuple of the SSL string, a list of three "Error" entries and tabCount. In the normal path it creates a ValueTuple<string, List<string>, int>, fills Item1 with ssl.ToString(), Item2 with a new list and Item3 with tabCount. It then tests bits 0x1, 0x2 and 0x4 of exitCode, in that order, and adds "OK" or "Fail" to Item2 for each one. The comment warns that this order must match GetHeaderText. Every res.Item2.Add call forces the reader to recall what Item2 means, and that is the whole problem.

I'll declare res as a named tuple, with Ssl, ExitCodes and TabCount, initialised to default, and use those names everywhere. Names on a tuple do not change its underlying type, so returning res still fits the method's signature and callers stay as they are. Another option is a small record or class, but that would change the return type and touch callers, which is more than a readability fix needs. Bit order, the strings and the early error path stay the same. A test should pin down, for each exitCode bit combination, the three OK/Fail values in order, plus the Ssl and TabCount values.